The Choice part depends on alternate enum member names that exist only for its use, such as PlatFormType.Choice, ALI, Smt and eBay, plus parallel aliases in the language, tort-action and market-image enums. These duplicates clutter the shared enums. Choice should use the canonical members directly so the aliases can go.

Right now this view tests CaptureUrlType against PlatFormType.ALI before reading Productmorekeyword1. It also builds its MappingModel with TargePlatFormType set to PlatFormType.Choice. In the model enum these names are only aliases: ALI equals Ali and Choice equals AliChoice. Behaviour therefore stays the same if I switch to Ali and AliChoice. The reason for the work is that the alias block in PlatFormType, which sits under the comment "The names the Choice part uses," should be deleted. The same cleanup covers the matching alias blocks in LanguagesEnum and TortActionType.

I could keep the aliases and mark them obsolete. But because they equal the canonical values, they also give those values more than one name, which clutters the enums. Removing them forces each call site to use a single spelling. Once the aliases are gone, every reference to Smt, eBay, Choice, ALI, Auto and TitleRemove, and to the old ChoiceMarketImageType names, has to move over. That includes the test that uses PlatFormType.Smt. The build fails on any reference I miss. Tests should confirm that Ali captures still get routed and mapped to the AliChoice target.